The Alvilia importers fail to read named XML attributes such as evneniaCode, n_test, explicacion and the evneniaAttachment* fields, so imports break. Each attribute should be read by its name so codes, rules and attachment metadata come through correctly.

Right now the importer reads attributes with nodo.Attributes.Item("evneniaCode"), and the rule reader does the same for n_test and explicacion. On an XmlAttributeCollection, Item is the inherited positional accessor from XmlNamedNodeMap, and it takes an Integer index. A string argument either fails to compile under strict typing or gets coerced to an Integer at run time, which throws for a name like "evneniaCode". Either way, no lookup by name ever happens. The by-name accessor in VB is ItemOf(String), so I use that. Switching to a numeric index would be fragile, because attribute order in the XML isn't guaranteed.

The attachment importer uses the same pattern for evneniaAttachmentName, Size, Date and Categoria, so it changes too. Its TryParse fallback to 0 for a non-numeric size stays as it is. ItemOf returns Nothing when an attribute is absent, so .InnerText would still throw on a missing attribute. Tests should feed a node with these attributes in any order and check that clave, regla, texto and the attachment fields get the right values.